In online races, the host currently lets the race start as soon as any two players are ready, even when others in the room are not. The race should only become startable once every player in the room is ready. Also, after an opponent disconnects mid-race, the "lost connection" dialog reappears every time the app regains focus, even after it has been dismissed. It should show once and stay dismissed.

PhotonManager's readiness check counts ready entries in RaceReadyStatusDict and returns true once readyPlayersCount is at least 2. In a three-player room, the host and Bob being ready is enough, and Cy gets left behind. I'm keeping the minimum of two and also requiring that the ready count equals RaceReadyStatusDict.Count. I'm not comparing against a room player count because the dictionary is what holds the per-player status. A test in a room with Bob and Cy should mark the local player and Bob ready, check that m_CanStartRace is still false, then mark Cy ready and check that it becomes true.

On focus regain, disconnectOnApplicationFocusLost stays set, so InvokeShowNoOtherPlayersDialog fires again after the user hides the dialog. Clearing the flag right before invoking makes the dialog a one-shot. The disconnect handler also broadcasts ShowOpponentDisconnectedMSG as an RPC to all; I'm calling it locally instead, probably because every client gets its own disconnect callback. The existing disconnect test should be extended: lose and regain focus, expect the "LOST CONNECTION" header, hide the dialog, regain focus again, and assert the dialog stays inactive.

Separately, UILocalMultiPlayer needs an OnDestroy that removes every OnPeerListUpdated subscription this instance has made. Start and each refresh can each add one, so a single unsubscribe is not enough.